The test harness keeps its own static copy of the splash screen's sound toggle, separate from the toggle the SplashScreen component actually uses. The "sound" action and the splash-screen state report both go through that copy, so they can drift from the real button or point at a stale object. I want both to act on and report the SplashScreen's own toggle, so the harness shows what the game sees.

When the harness builds the SplashScreen scene, it adds a Toggle to the screen object, keeps it in a static `toggle` field, and assigns the same instance to `SplashScreen.btnSound`. After that, the "SplashScreen sound" action flips `toggle.isOn` before calling `TouchSound`, and the state printout reads `toggle.isOn` too. At setup the two references point at the same object. But the static field is independent state that nothing resets. If the game reassigns `btnSound`, or the screen is rebuilt, the harness can end up flipping or reporting a toggle the component no longer uses. I would rather read through `SplashScreen.Instance.btnSound` so there is one source of truth.

So I will drop the `toggle` field entirely. The setup code will create the Toggle inline and assign it straight to `btnSound`. The action and the printout will go through `SplashScreen.Instance.btnSound`. This depends on `SplashScreen.Instance` being set once the component exists. The action already calls `SplashScreen.Instance.TouchSound`, so that dependency is already there. A test should press "SplashScreen sound" and then check two things: the printed toggle state flips, and it matches the saved value from `Config.getSound()`.